When combat starts at a site, the camera backdrop setup looks up the site's province through its overworld entity. The lookup goes wrong, so the province backdrop data is not found reliably. The province tied to the site should be resolved correctly so the combat backdrop positions are right.

Right now, the code gets the site's persistent entity from combatSetup.sitePersistentNameInternal and passes it to IDUtility.GetOverworldEntity. It then reads dataKeyOverworldProvince from that result to fetch the province entry from DataMultiLinkerOverworldProvince. The nearby comment says the site's province entity is assumed to exist. So the code expects the overworld entity linked to the persistent one. GetOverworldEntity probably does a different kind of lookup, such as by ID or name. In that case it can return null or an entity with no province key, which makes provinceOverworld.dataKeyOverworldProvince throw or point at the wrong data.

I plan to call IDUtility.GetLinkedOverworldEntity, which follows the persistent-to-overworld link directly. I still need to confirm that method exists with that signature, and add it among the other changed files if it does not. The code still does not check provinceOverworld or provinceData for null, which matches the stated assumption. A test should check that, given a site persistent entity linked to a province overworld entity, the backdrop lookup resolves the province data entry and its backdrops mesh position.